The SeparatedText component takes a public parameter spelled LastCharterCount, which should be LastCharacterCount. Anyone writing markup against the component has to type the misspelling, and the summary comment repeats it. Several other identifiers in the UI components share the same kind of typo: AmmountSubText, _wizardContaner, FilterBarContaner and BindedValue. I want these spelled correctly so the public surface reads properly and is easy to discover. The components' behaviour must stay exactly the same: the same default tail length, the same split point and the same non-breaking-space handling.

SeparatedText splits Value into a left part and a right part. The right part holds the last LastCharterCount characters, and the default count is 5. If the value is no longer than the count, the whole value goes in the left part and the right part is hidden. Otherwise the component checks the characters on either side of the split point. A space at that edge gets an added &nbsp; so the gap does not collapse. Both parts are HTML-encoded and then wrapped as MarkupString. The only problem is the name, which appears in the doc comment, the property, the length check and the four index and range expressions.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two parameters that can conflict, and the misspelling would stay on the public surface. Because it is a [Parameter], Blazor matches it by attribute name. Every Razor page or component that sets LastCharterCount needs a look and probably needs updating; an unmatched name would likely fail at render time rather than at compile time. Callers that rely on the default are unaffected. The sibling renames follow the same approach. _wizardContaner and FilterBarContaner are private cascading parameters, so only their own classes use them. BindedValue is private to the NumberBox component, including its comment. AmmountSubText is public on CurrencyBoxData, so its readers also need checking.

Every use inside the class has to switch together, including the ^(count + 1) lookup. Tests should set LastCharacterCount by name. They should check that "abc defgh" with 5 still gives a left part of "abc " plus &nbsp; and a right part of "defgh". A value of length equal to the count should stay whole with no right part, and the default of 5 should apply when the parameter is omitted.